The 001 test projects each carry their own copy of the helpers that click controls and raise their events, and of the lookup for an item in the main window's menu. The copies drift apart and clutter the tests. I want one shared home for driving the main window's controls the way a user does.

Right now the Drive class exposes shared Click and Raise. Raise finds a control's non-public On... method by reflection and invokes it, and Click calls Raise with "OnClick". PlayTest has its own protected copies of both. PlayTests also keeps a private StartPlay that digs the MenuStrip out of DotNetBarManager1.Bars(0) and clicks mnu_StartPlay. Drive's real job is answering windows on a timer and reporting failures on Dispose, so these input helpers don't belong there.

The MainWindow module is already linked by the other 001 test projects, so I'll move Raise and Click there next to Start. I'll also add a MenuItem lookup by name so any test can click a menu entry, not just StartPlay. Then I delete the copies from Drive and PlayTest and drop StartPlay. Callers such as PlayerJobs and EntryJobs change from Drive.Click and Drive.Raise to plain Click and Raise. I need to check that every project that used Drive's versions also links MainWindow, or those calls won't compile. Because these helpers only drive tests, the existing tests passing unchanged in what they assert is the check.